Sorting the grid descending on a multi-key expression whose keys are all bracketed, such as "[Last Name],[Name]", gives the wrong order. A bad sort column, such as "Nope", fails silently with no hint of what went wrong. Both should work: correct descending order on the first key, and a clear error naming the rejected sort expression.

When CurrentSortAsc is false, the code looks for the end of the first sort key by searching for a comma that starts after LastIndexOf(']'). That only works when no key after the first is bracketed. With "[Last Name],[Name]", the last ']' is the final character, so no comma is found after it. DESC is then probably placed after the whole expression, so the first key is not reversed. I will keep the lastBracket > 1 test as it is, but start the comma search just past the first ']' by using IndexOf(']') + 1. That way, commas inside the first bracketed name are still skipped. I will also fix the comment, which talks about the last ']'.

The bare catch {} hides any failure from view.Sort, so an unknown column just leaves the data unsorted. I will rethrow as an ArgumentException that says "Cannot sort on" and quotes CurrentSortExpression, and keep the original exception as the inner exception. Tests should pin down two things. First, sorting "[Last Name],[Name]" twice should give Ann,Cy,Bob. Second, sorting on "Nope" should return a page that contains "Cannot sort on".